The NODOBSSTAT lookups by status type, and by observation plus type, still find records that were deleted in the current context but not yet saved. They fall through to the database and bring back the pending-delete row. Callers then work with an entry they have just removed. These lookups should treat such records as gone, the same way the other lookups across the business layer should.

Both NODOBSSTAT lookups first scan the context's ObjectStateManager for entries in the Unchanged, Added or Modified state. They keep those whose entity type is NODOBSSTAT and compare OS_Type case-insensitively, and the second method also requires OS_Observation_FK to equal the observation. A record that the caller has marked for deletion is in the Deleted state, so this scan never sees it. The lookup then probably goes on to the store, where the row still exists, and returns the record the caller meant to remove. The fix is to add EntityState.Deleted to the state mask, so the tracked scan also matches pending deletions. I am not filtering those entries out afterwards or changing the store query. The same mask change goes into the other Find methods (VXBUILD, SYSDAT, NODENTRY, NODPART, TOFP, NODUDC, LSUDC, PT, SYSLIST, PARAM), so lookups behave the same everywhere.

Widening the mask is only half of it. The code inside each loop has to treat a Deleted match as "not found". The PT lookup already returns null when x.State is EntityState.Deleted. I still need to look at what these two NODOBSSTAT bodies do once a match is found, and add the same state check there if it is missing. Otherwise they would now hand back the deleted entity directly. A test should add or load a NODOBSSTAT, delete it in the context without saving, and expect null from both lookups. It should also confirm that Added and Modified records are still found before any query runs.